When the card controller stops responding after a successful connect, a later page load that posts form data throws instead of failing cleanly. Such calls should return false with an error message and leave the controller marked as not connected, so the application can recover.

The HTTP helper creates the request and, when parameters are given, sets POST, writes the body through GetRequestStream, and only then enters the try block around GetResponse. If the device has gone away, GetRequestStream fails on its own, before any response is requested. That exception never reaches the existing handler, so it escapes to the caller instead of producing a false result. GET requests are unaffected because their first network call is already inside the try.

I could catch around the write separately, but that would duplicate the failure handling. Moving the whole POST preparation into the existing try sends both failure points through one path, which probably already sets the error text and clears the connected state. I still need to confirm that. In the connect test, I'll stop the fake device after a good connection, then assert that loadPageUsers returns false and that isConnected becomes false.